Creating a site collection with a name that is already taken looks as if it worked. SharePoint refuses the request, but the page drops the answer without looking at it and shows no error. The user should see the status and SharePoint's reason. Also, when loading sites fails after an earlier page had loaded, the stale list should not stay on screen beside the error.

Today SendCreateSiteRequest sends the SPSiteManager/create request and reads the response body. It never checks the status, so a 409 Conflict for a taken URL returns normally and the caller carries on as if the site was made. I will keep the body, check IsSuccessStatusCode, and throw an HttpRequestException carrying the numeric status, the reason phrase and the body. That way the caller's existing error handling, which probably prefixes "Error creating site: ", surfaces it, and I don't need a second return-value path. I still need to confirm that the caller really catches and shows this. I will also update the summary comment.

In the site-loading catch block, MySites stays set, so a partly loaded list could render next to the error. Clearing it to null makes the error stand alone, which matches the comment. The test should create "crm" when it already exists, expect the alert to start with "Error creating site: 409 Conflict", and check that the site count does not change.